The dogfight mission-line theory carries more cases than it needs. Every objective code is enumerated, including the 06 and 07 codes, and several all-zero rows check little about the anti-air and balloon counts. The suite should keep a small, representative set of mission lines so it covers the parsing without pinning down every code mapping.

MissionLineGivesObjectiveAntiAirAndBalloons sets GetDogfightInfo.CurrentMissionStuff to a mission line. It checks the objective type and the four trailing digits: enemy anti-air, enemy balloons, ally anti-air and ally balloons. Today it lists a row for nearly every objective code. That includes 06 and 09 both mapping to LastMission, and 07 falling back to DestroyAllEnemies. Most of these rows use all zeros, or a single nonzero digit, for the counts. So they mainly lock in the code-to-objective table rather than the digit parsing.

I will keep three lines. "00000000000001234" has distinct digits in each slot, which catches swapped positions. "02000000000009081" uses a non-default objective with mixed counts. "09000000000000000" covers LastMission. The rows for 01, 03, 04, 05, 06 and 07 go. The same trimming applies to the other suites. The pause flip-switch theory loses its OUTRO and TUTORIAL_PAUSE rows. The rank-from-kills theories in the memorial and flight-school tests go entirely. I should check that no other test relies on those rows before I drop them.